Across the dictionary wrapper classes, the lazy UserProperties getters and related helpers use meaningless temporary names like local1, tmp0, _tmp0 and localVariable1. These make the code harder to read and review. Descriptive local names are wanted, with behaviour left unchanged.

In this file, the UserProperties getter checks whether this.userProperties is null. If it is, the getter creates a new Dictionary<string, string> in a local named local1, assigns it to the field, and then returns the field. So callers always get a dictionary, never null. The same getter appears twice, and the name local1 tells a reader nothing. Sibling classes repeat the pattern under tmp0, _tmp0 and localVariable1, so the naming is inconsistent across the project as well as opaque.

I'm renaming the local to localUserProperties in both places here and in the other wrapper files, so every getter reads the same way. I'm keeping the local rather than assigning the field directly, because this keeps the edit a pure rename and the getters structurally identical. Other temporaries, like the optional-argument fields around Invoke and the cast handler in FireInvokeEvent, deserve the same treatment. Nothing observable changes: the null check, the lazy creation and the return value all stay the same. The remaining checks are a successful compile and that the existing tests still pass.